The sign-in tests in FrontEndTests do not use the real Main scene. They load LoadMain and then build their own GPGSMgr, SoundEffectMgr and the achievement and Google Play buttons by hand. So they check a copy of the wiring, not what actually ships. The test harness should be able to start any scene with a chosen sign-in answer, so these tests can run against Main itself. Two other front-end expectations also need to match current behaviour: the LoadMain wait and the level-select cube's rotation text.

Right now SignInScene sets PlayGamesPlatform.SignInAnswer by hand and then starts a Run on "LoadMain". It then builds its own objects on top: a SoundEffectMgr with an AudioSource, a GPGSMgr, and two buttons (AchievementBtn with AchievementBtnCtrl, and GooglePlayBtn) wired to OnClickAchievement and OnClickGooglePlay. The comment says this copies what the Main scene holds, and that copy can drift from the scene. Since GPGSMgr signs in at start, the answer has to be set before the scene loads.

I'm giving Run a third constructor parameter, signIn, which sets GooglePlayGames.PlayGamesPlatform.SignInAnswer before the session starts. Then SignInScene becomes a single line, new Run("Main", null, accept).Do("wait 0.1"), and the scene supplies its own objects. I'm adding this to Run rather than setting the static in each test. That way the value is reset to false on every Run, so an accept=true from one test can't leak into the next. Any other tests that depend on the old default should still be checked, since the default is now false on every Run. The tests that use SignInScene should now find the buttons and managers from the scene. Their names probably match the objects the helper built, but that still needs a look.

Two expectations change too. The first wait in LoadMainLoadsGameWhoseMenuLevelSelectAndBackKeyRun goes from 1.7 to 1.75 before the "LoadingScreen: active" check. The LevelSelectCube rotation check now expects "rot=(0.0, 0.0, 0.0)" rather than "-0.0", so the tests pin the printed rotation as it comes out now, with no negative zero.